When a player's ship is exploding (or the player is dead) early on level one, while joining is still allowed, pressing Start on that player's pad treats them as a new player joining and hands out lives again. A player already in the game should not be able to rejoin and gain lives this way.

Each frame the join loop checks all four pad slots. If a slot holds an active player, it is checked for a disconnect. Any other slot falls into the join branch. The trouble is that once a ship collides, the player stops being active while the explosion plays, yet is still part of the game. That slot then reaches the join path, and a Start press counts as a fresh join, which resets their lives. The fix is to narrow the else into an else-if that only lets slots through when Players.IsPlayerInUse is false. IsActivePlayer alone cannot tell "exploding or dead" apart from "free". I'll also update the loop comment.

For the test, I start a Normal game, call HandleCollision on player 0, and assert the player is no longer active. Then I press Start on pad one and assert that GetNumLivesRemaining(0) is unchanged. The test returns to the main menu in a finally block.